Several tests check what the app writes to standard output, such as "OpenURL:" lines, by redirecting Console.Out by hand. Each test repeats the same setup and restore steps. That duplication clutters the settings and login tests, and it makes adding output checks tedious and easy to get wrong. A shared way to do this is wanted.

The settings test that clicks SettingScript.ClickManual builds a StringWriter, saves Console.Out, swaps it in, runs the call in a try, and restores stdout in a finally. Only after that does it assert that "OpenURL: https://lorleria.example/manual.pdf" was printed. The login test for find-id, find-password and sign-up repeats the same dance around three calls. I am moving this into one protected static helper, Printed(Action), on the shared test base class. It runs the action with output redirected, always restores the original writer, and returns the captured text.

Both call sites then become a single expression. A Func-returning variant or a disposable scope was an option, but an Action plus the returned string keeps inner assertions, like Assert.Equal("", Do(...)), inside the lambda. Keeping the finally matters, because if an inner assertion throws, stdout must still be restored for later tests. The existing assertions, including the screen check after ClickManual, stay as they are, so they pin down the behaviour.